The mock repository used for synthetic test runs is hard to read. The configuration is held in a one-letter field and passed in through a one-letter constructor parameter. The fault-pattern hash is a method called just `H`. In the export path, the locals `bad` and `fmt2` say nothing about what they hold. Anyone changing the fault injection or the generated tree has to decode these names first. Please give them descriptive names without changing behaviour in any way. The same seed must still produce the same tree, the same faults and the same description text.

The mock source builds its whole tree in the constructor from one seeded `Random`. It reads seed, `TopFolders`, `Depth`, `ExtraFoldersPerTop`, `DocsPerTop`, `ShortcutRate` and `Generation` from the parameter `c`, which it stores in `_c`. From then on every reader of the config goes through `_c`: `Mutate` seeds its separate generator from it, the hash mixes in the seed, `Describe` prints seed and generation, and listing and export read their delays and failure rates from it. The hash itself is `H(id, salt)`, a deterministic value in [0,1) that decides denials, odd failures, transient 503s, content failures and the listing 503. None of these names is wrong. They are just opaque, and this class is dense with salts and thresholds where a reader needs every hint.

The fix is purely a matter of naming. I rename `_c` to `_config` and `c` to `config`, and `H` to `Hash`, and update every call site. Those are the salts 1 to 6 in export and salt 8 in listing. In the image content-failure block, `bad` holds whether the second hash falls under 0.5. In that case the page is readable but its image data is corrupt, so PDF fails and TIFF falls through. So `corruptImage` describes it, and `if (!corruptImage)` then reads correctly as the unreadable-page branch.

`fmt2` needs more care. Inside the content-failure `if` block there is already a local `fmt`, and C# forbids a nested local from sharing a name with a local of the enclosing scope, even one declared later. That is presumably why the outer variable ended up as `fmt2`, and it is why I cannot simply call it `fmt`. I name it `format`, which does not clash with the `imageFormat` parameter or with `_imageFormat`. I could hoist one normalised format above the content-failure block and drop the inner `fmt` entirely. That would be tidier, but it moves logic, and I want this to be a rename with nothing else to review. So I leave the two computations where they are.

Every change here is an identifier rename. No expression, constant, salt or call order changes, so the one-generator determinism the constructor comment warns about is untouched. The `rnd` calls are exactly as before. `Hash` still computes `salt + _config.Seed` the same way. The order of the checks in export stays as it is, including the shared salt-6 hash split at `OddRate / 2`. `H` and `_c` are private, so nothing outside the class can refer to them. I still want to confirm that no other member of the class is already called `Hash` or `_config`.

Other files are getting the same kind of cleanup alongside this one. In the REST source, a redundant cast and extra parentheses go, and `resp` no longer needs to be nullable with dead `null` assignments in the catch blocks. In the password store, `CharSet` no longer needs its full namespace. None of that interacts with the mock source.

A test should pin down that behaviour is identical. A fixed `MockConfig` and seed should give the same entry count and `Describe` text, and the same tree for generation 1 and generation 2. For a given seed, the same entries should hit 403, 409, form-submission, persistent 503 and content failures. An entry in the corrupt-image half should still fail as PDF and succeed as TIFF, and an unreadable-page entry should fail in both formats. The first-attempt listing 503 should still fire for the same folders.